The private helper in Game_Manager that applies per-level tuning to the bike controller is spelled "setSepces". It should read "setSpecs". The typo makes the method hard to find by search. It also makes the vehicle-tuning code look careless to anyone working in it. Every per-bike, per-level branch calls this helper, so the misspelling repeats across the whole selection block. The wanted result is a correctly spelled method name used consistently at the declaration and every call site. All tuning values, level conditions and mass overrides must stay exactly as they are.

Today the vehicle setup in Game_Manager switches on the selected bike. Inside each case it tests level_regex against level names such as "Level1" through "Level13". Each matching branch calls a private helper with bike_rcc and five numbers. The helper's summary says it copies the five tuning values onto the controller in parameter order: engine torque, max speed, min engine RPM, max engine RPM and brake. The helper is declared as setSepces, clearly a misspelling of "specs". Its body starts by assigning rcc.engineTorque from the engineTorque argument.

There is no behavioural bug. The problem is purely naming. The misspelled identifier makes the helper hard to find with a search for "spec". It also invites a future contributor to add a correctly spelled duplicate by accident. The fix is to rename the method to setSpecs and update every call in the switch to match.

I considered keeping setSepces as a thin forwarder to a new setSpecs, so any other caller keeps compiling. That is not worth it here. The method has no access modifier, which makes it private to Game_Manager. Nothing outside the class can call it, so a plain rename is enough. The same privacy means Unity serialization and scene or prefab references are not involved either. I will still search the project for "setSepces" as a string before finishing, in case something like SendMessage or Invoke refers to it by name. If that turns up, those string references need updating too.

The main risk in a sweep like this is touching the numbers by accident. Each branch has to keep its exact five arguments. Examples are 2500, 110, 1000, 8000, 3000 for the first Level1/Level2 branch, and 2800, 220, 1400, 8000, 8000 for the last default branch. The SetVehicleMass calls must stay exactly where they are, only in the Level12/Level13 branches, with values from 600 up to 1000. The existing comment explains that only Level12 and Level13 change mass and every other level keeps the prefab Rigidbody mass. That comment stays as is. Several branches pass identical values, for example Level8 through Level10 on one bike, and those duplicates stay too. Merging them would be a separate cleanup that changes the control-flow shape. It doesn't belong in a rename. The regex matching also stays untouched. I'm not going to look at whether "Level1" could overlap with "Level12" in this change, because this work must not alter which branch fires.

Apart from this one method, the class needs no other changes. The summary comment describes behaviour, not the name, so it stays accurate. No other code file depends on the identifier.

For verification, the project must compile with no remaining references to the old name. A useful check is an edit-mode test that builds a Game_Manager with a stub controller, selects a bike and level, and asserts the resulting engineTorque and brake. If such a test exists, it should pass unchanged. If not, a small one that pins one branch's five values and one Level12 mass override would confirm the rename left tuning intact.